The per-instance Points array on bundled lines goes stale. Before any start point is registered, it is rebuilt on every read. Once a start point is registered, the array freezes and never reflects that point or any later one. A change made through a line other than the first is also missed. Points should show the current start points of every instance right after any of them changes, and be reused unchanged when nothing has changed.

The Points getter on a line copies FirstLine.FirstInstancePoints only while FirstLine.RecalculatePoints is false or nothing is cached yet. FirstInstancePoints uses the same inverted test: it rebuilds while its own RecalculatePoints is false and keeps the cached array once the flag is true. addPoint stores the point in FirstLine.FirstInstanceStartPoints but sets RecalculatePoints on whichever line it runs on. So the flag means "stop rebuilding" when it should mean "dirty". Before any registration every read allocates a new array, and after one the stale array is locked in. If the registering line is not the first line, the first line's flag never changes.

I will make the first line the single owner of the dirty state. addPoint sets FirstLine.RecalculatePoints. FirstInstancePoints rebuilds when that flag is set or nothing is cached, and clears it. The Points getter then always delegates to FirstLine.FirstInstancePoints instead of keeping its own cached copy, because a second cache per line would need its own invalidation and could drift. The comments about the flag need rewording to match. One risk: the flag is cleared before the Area casts run, so a cast that throws leaves a partly filled array cached. I will not try to handle that here. Tests should register a start point through a non-first line and then read Points from several lines to check that the new value appears. They should also check that repeated reads with no change return the same array instance.